Enum properties on a FormatableTypeDescriptor only display correctly when the wrapped converter is EnumValueConverter. A plain enum property with the default EnumConverter should show its member name, for example "Monday", and still have the format arguments applied. Today it does not.

When ConvertTo gets an Enum value and String as the destination type, it calls the wrapped converter's ConvertFrom with that enum. It casts the result to String and passes it to String.Format with FormatArgs. The comment before that call admits this only works because EnumValueConverter happens to return the display string for an Enum input. A plain EnumConverter's ConvertFrom has no reason to do that. So an ordinary enum property, like a DayOfWeek with no description attributes, probably fails or shows the wrong thing. The direction is simply backwards.

The fix is to call the wrapped converter's ConvertTo with the same context, culture, value and destinationType. EnumValueConverter should then give its description and EnumConverter the member name. I am keeping the String.Format step and the String-to-string pass-through as they are. I still need to check that EnumValueConverter's ConvertTo really returns the description. A test should check that a plain DayOfWeek property's converter turns Monday into "Monday". It should also check that GetEnumDescription shows a value that names no single member, such as (DayOfWeek)9, as its number.